The seconds-since-start-of-year-1 getter in SystemTime is cluttered. It declares three temporaries, one with the misleading name ticksInBillionSeconds, just to turn DateTime.Now.Ticks into seconds. It should be tidied so the conversion reads plainly, with the returned value unchanged.

Right now the getter declares ticksInBillionSeconds, ticks and dTicks up front. It reads System.DateTime.Now.Ticks into a long, copies that into a double, multiplies by 0.0000001 and returns the product. The name ticksInBillionSeconds is wrong, because the value is seconds and not ticks. The extra double copy does nothing, since multiplying a long by a double literal already promotes it to double.

I'll declare ticks where it gets its value and return ticks * 0.0000001 directly. I'll keep the Russian comments about 10 million ticks per second, and the English note that the result counts local-time seconds since the start of year 1. The arithmetic stays exactly the same: the same promotion and the same multiplier, so callers get the same double. No other code needs to change. A test could check that the value stays close to DateTime.Now.Ticks divided by 10,000,000 when the two are sampled together.